When the Peru JDM provider generates a fiscal invoice, it flags the invoice as generated, posts it, and marks the fiscal document detail as posted before it writes the TXT file. If writing the file fails, the invoice may be left looking issued with no file behind it. Posting and flagging should happen only once the file exists. When the invoice is reprocessed, writing the file again should start from a clean file rather than fail or mix with a leftover file at the same path.

In the invoice branch (factura present, tipofac equal to 1), the code sets FiscalDocumentGenerated, the fiscal number, the generation date and FiscalDocumentObjectId. It then calls invoice.CheckAndPostInvoice(false) and sets fdd.IsPosted and fdd.FiscalNumber. Only after all that does it call CreateFileForInvoice. The existing comment says a throw from file writing is caught by an outer catch that logs and commits. So an exception while writing can still persist an invoice that is posted and flagged as generated but has no TXT file.

I'll keep the number, date and path assignments ahead of the write, because CreateFileForInvoice probably needs FiscalDocumentObjectId, and it uses it for saveFile. I'll move the FiscalDocumentGenerated flag, CheckAndPostInvoice and the fdd updates to after the file is created, beside the existing IsReportedToMall assignment. A failed write then leaves the invoice unflagged and unposted, so it can be retried. I'll also replace the old comment, which described the risky ordering. I could wrap the write in its own try/catch, but reordering is simpler and keeps the single outer error path.

A retry means the same path may already hold a partial or stale file from an earlier attempt. I'm not sure how saveFile treats an existing file, so I'll delete it with File.Exists / File.Delete before saveFile runs. Tests should check two things. First, when CreateFileForInvoice throws, the invoice is not generated or posted and fdd.IsPosted stays false. Second, a pre-existing file at the target path is replaced by exactly the new content. The anulacion branch still needs a look for the same ordering.